The C# interop class for the automation bindings declares native entry points that the avdecc library probably no longer provides. These include the `empty` query on several map wrappers (AnsStreamInputInfos, AnsStreamOutputInfos, StreamFormatMap, StreamNames, StreamPresentationTimes, TalkerIdentifications), their copy constructors, and some default constructors. Nothing fails at load time. The trouble appears when one of these is called: the runtime throws a missing-entry-point error deep inside the wrapper classes. The declarations should list only the entry points the native library actually exports, so that every C# method is safe to call.

The interop class atdeccAutomationPINVOKE is a flat list of `extern` methods, each bound through DllImport to an EntryPoint in "avdecc". For each map-like wrapper it declares several entry points: a destroy_iterator, an `_empty` returning bool, a get_next_key returning ushort, and constructors named `new_X__SWIG_0` and `new_X__SWIG_1`. The `__SWIG_1` variants take a HandleRef and are copy constructors. P/Invoke resolves an entry point lazily, on the first call. A declaration whose native symbol is missing therefore sits there unnoticed until something calls it, and then it throws.

My reading is that the native wrapper layer probably stopped exporting these symbols. The same kinds of members are going in the sibling interop classes. avdeccEntityModelPINVOKE loses `_Clear`, `_size`, `_empty` and `_getitem` on several containers. avdeccControllerPINVOKE and avdeccPINVOKE lose `_empty` on their node maps and tree maps. That pattern points to the exported surface of the native side shrinking, not to one binding being wrong. The fix is to make the C# declarations match that surface.

I'm removing the declarations rather than keeping them and guarding calls at runtime. A guard would need TryGetExport checks scattered across every wrapper, and it would keep dead API alive. Removing them means a compile error points straight at any caller, which is better than an EntryPointNotFoundException in the field. The removal is not uniform, and I need to respect that instead of sweeping every copy constructor:
- `new_SystemUniqueInfo__SWIG_2(HandleRef)` stays.
- `new_StreamFormatMap__SWIG_0`, `new_StreamNames__SWIG_0` and `new_StreamPresentationTimes__SWIG_0` stay.
- `new_AnsStreamInputInfo` stays, but `new_AnsStreamOutputInfo` goes.

I'm not yet sure why the input/output pair is asymmetric, so I'll check it against the native exports before trusting it. The iterator-related entry points all remain, for example destroy_iterator and get_next_key, so enumeration through the maps should keep working.

Some edge cases follow from this. AnsStreamInputInfos, AnsStreamOutputInfos and TalkerIdentifications lose both their `__SWIG_0` and `__SWIG_1` constructors. C# code can then no longer create those maps; it can only receive them from native calls. Any user code that builds one by hand will break, and that needs a look. Callers that checked for emptiness through `empty` will have to rely on the count or on iteration instead, assuming a size entry point still exists for those maps. I need to confirm that one per type, because StreamIdentificationSet_size, for instance, appears to stay in the entity model class.

Other code has to change with this. The proxy classes for each of these maps probably expose an empty check and a copy constructor that forward to the removed externs. Those members must be removed or reworked, or the project won't compile. The same applies to the proxies behind AudioMappingVector, MsrpMappingVector, AvdeccFixedStrings and StreamIdentificationSet in the entity model bindings. I also need to check any tests or samples that construct TalkerIdentifications or the Ans* maps directly.

A test should pin down the invariant itself: every DllImport EntryPoint declared across these interop classes resolves in the shipped avdecc library. I can enumerate the extern methods by reflection and check each name with NativeLibrary.TryGetExport. A second check should obtain one of the affected maps from a native call and iterate it through the remaining iterator entry points. That confirms reading still works without the removed constructors and empty queries.